Adding the first terminal to an empty sources or receivers panel in the visual configurator fails under Mono. Mono rejects the child index of -1 that WinForms accepts. Adding terminals needs to work on Mono the same way it does on .NET, so the scheme screen can be used and tested there.

After a receiver is added to flpSlaves, or a source to flpMasters, the code calls SetChildIndex with Controls.Count - 2. That moves the new control one slot up, ahead of the one that was last before it. When the new control is the only child, the index comes out as -1. The comments say WinForms reads -1 as "move to the end", so on .NET it is harmless. Mono refuses -1, so adding the first terminal to an empty panel breaks there. This probably blocks the new scheme tests that add, remove, save, load and apply terminals.

I clamp the index with Math.Max(0, Count - 2). For a lone child, index 0 is also the end, so the layout is the same as before. With two or more children the index is unchanged. I keep the plain clamp instead of adding a special case for the lone child, since the clamp gives the same result on both runtimes. A test should add the first source and the first receiver to empty panels and check that each box lands in the right panel.